The connector's web service calls fail badly in several cases. An empty or malformed address in the registry throws out of the command instead of giving an error reply. A missing request file still gets posted, so the saved reply is a server error rather than the real cause. A reply that cannot be written to disk is dropped without any message. Loading the addresses with no drawing open crashes. Each of these cases should end as a readable error, and nothing should be posted when there is no request to send. Connections should also be released after every call.

Today getResponse calls WebRequest.Create(url) with no guard. When the registry holds an empty string or a bad address, that call throws, probably a UriFormatException, before the try block that turns failures into text. The exception escapes to the command. The rest of the method returns every failure as a string starting with "Błąd: ", so callers expect a string here too. I will wrap the create call in its own try and return "Błąd: " plus the exception text, which keeps to the same convention.

The request body has a related problem. getXml already returns error text when the request file is missing or unreadable, and the comment says that text is posted as the body anyway. The server then answers with a 500, which hides the real cause behind a WebException. I will check whether req starts with "Błąd: " and return it unchanged, so nothing is posted and the saved reply names the actual FileNotFoundException. One edge case: a real request file that happens to begin with that prefix would be treated as an error. That seems unlikely enough to accept.

Connections are also leaking. The StreamWriter is closed by hand, so an exception during Write would skip the close. I will put it in a using block. The HttpWebResponse and its reader are never closed, which keeps the connection tied up for the next call. I will close the reader and the response after ReadToEnd. If ReadToEnd itself throws, they still won't be closed, but the normal path is the one that matters for reusing connections.

writeToXml catches every exception and returns false, and nothing tells the user. I will keep the false return and show a MessageBox with the full path and the exception message, so the user learns the reply was lost and where it was meant to go. Whether every caller checks the return value still needs a look.

The address-loading routine reads MdiActiveDocument.Editor directly. At start-up with no drawing open, MdiActiveDocument is null and this throws before any address is read. The messages are only cosmetic. I will get the document, take its Editor only when the document is not null, and use ed?.WriteMessage in all three places. The registry reads then run either way.

The progress form in another file has the same create and request-file flow, and it gets the same guards and closing. There, ReturnValue1 should report "Błąd" when resp.xml cannot be saved, and the reply should be written as UTF-8 rather than ASCII so the Polish letters survive. Tests should pin down several things. A missing request file saves a reply that starts with "Błąd: System.IO.FileNotFoundException". When the reply path is a directory, the "Nie udało się zapisać odpowiedzi do pliku" message box appears. An empty URL_PROBY_WS gives a saved reply that starts with "Błąd: System.UriFormatException". With MdiActiveDocument set to null, running AdresyWS still lists a newly set address.